When a form with an empty grid opens, or focus moves onto the grid from code, the form adds a blank first line even though the user never went into the grid. A line should be added only when the user actually enters an empty grid, so stray blank rows stop appearing.

SaveOldValues runs when a cell is entered. It keeps the current cell's text in strOldValue for the AfterEdit comparison. It returns true whenever the grid has no line beyond the fixed rows, that is, when Rows.Count is at most Rows.Fixed, and the caller then adds a first line with strKeyCol empty. Cell-enter events also fire when the grid is loaded or cleared, and when a row or column is set from code. That probably explains the blank rows the form creates on its own.

The fix that fits is to require that the grid actually holds the focus, using ContainsFocus and not Focused, because editing happens in a child control. I am not changing how strOldValue is filled. A test should check that an empty grid reports false while unfocused and true once the user is inside it.